Machines need a way to say whether ads stay off while their bonus game is on the machine, and nothing lets a machine's bonus game carry that setting today. Separately, the generic level-driven bonus value should build and update through SmartValue's current name-based construction and Value property.

Today Bonus<T> is a SmartValue<T> that maps a level to a value through m_lookup_table. It declares no constructor of its own, and on_level_changed_listener pushes the looked-up entry through Set. SmartValue probably takes a name when constructed and exposes changes through its Value setter, and other code now subscribes to on_changed_event and reads Value. So I give Bonus<T> a constructor that takes a name, passes it to base(name) and starts m_level at 0. I also assign Value instead of calling Set, so listeners still hear about the change. I should check whether Set still exists anywhere else.

For the ads need, I add a plain non-generic Bonus MonoBehaviour beside the generic one. It has a serialized m_ads_disabled field, default false, and a read-only AdsDisabled property, so designers set it per prefab. C# tells Bonus and Bonus<T> apart by arity, so neither clashes with the other. I still need to look at what reads AdsDisabled, probably through the machine held by MachineContainer. A test should check that a bonus left at the default reports AdsDisabled as false, and that a level change raises on_changed_event with the matching table entry.